For mass spectrometry data, the file map's bands are not placed against the requested low mass, so ions may land in the wrong rows and disagree with the mass axis. The first band should be centred on the whole mass nearest the low mass, so each ion line sits in its own band.

Right now this method gets the bandwidth in two ways. Mass spectrometry data takes data.Bandwidth as it is. PDA data calls GetWidthOfEachTraceForPda, which also sets _firstTraceStart. The mass spectrometry path never sets _firstTraceStart here, so it probably keeps its initial or earlier value, and nothing ties it to lowMass. The band boundaries then float, and a nominal ion mass can fall on a boundary between two bands instead of in the middle of one.

I'll set _firstTraceStart only when MassSpecData is true. It becomes the rounded lowMass, (int)(lowMass + 0.5), minus half the bandwidth, which centres band 0 on that whole mass. The PDA path stays as it is, because its own call already sets the start. Rounding to a whole mass suits nominal-mass bands. The cast rounds half up only for positive masses, which should be fine here.

The mass axis labels band 0 as centred on lowMass, not on the rounded mass. For a non-integer lowMass these may differ slightly, so that needs a look. A test should render a map from a source with known ion masses and check that the map draws its cells, coloured pixels over some threshold, and that zooming gives the expected ranges.